In the geometry extraction code, a local named `curvature` actually holds the profile's trimmed curve, an `IIfcTrimmedCurve` taken from an `IIfcArbitraryOpenProfileDef`. The name misleads anyone reading the unsupported-geometry check. Rename it so it says what it holds, with behaviour left exactly as it is.

Inside the linear-extrusion branch, the code casts `SweptCurve` to `IIfcArbitraryOpenProfileDef`. If that succeeds, it casts the profile's `Curve` to `IIfcTrimmedCurve` and stores it in `curvature`. A non-null result sets `supportedGeometry` to false, and `result` is returned anyway. The variable is not a curvature; it is the trimmed curve itself. That makes the comment about open profiles swept along a trimmed curve harder to connect to the check below it. I am tidying names across several files in the same way, so this one gets the matching treatment.

I'm calling it `trimmedCurve` to match its type. I considered inlining the cast into the condition, but a named variable reads more clearly next to the comment. This is a pure rename, limited to the declaration and the null check. The null-conditional logic, the `supportedGeometry` flag and the returned points all stay the same. Existing tests should pass unchanged. One worth having checks that an open profile with a trimmed curve still reports unsupported geometry while returning its points.